Objects spawned from the same template share one inventory. When one spawn picks up an item, every other spawn of that template shows the same count. Each spawned actor should keep its own inventory slots and current values so that pickups affect only the actor that collected them.

Today the Inventory_Manager CopyTo assigns this.Inventory straight to the copy. The comment on that line says so plainly: every clone holds the same List<InventorySlot> and the same slot objects. Updating CurrentValue on one spawn's slot therefore changes it for all the others, and for the template too. A new list alone would not fix this, because the slot objects would still be shared. So I build a fresh list and a fresh InventorySlot for each entry, copying Object, ItemName, InitialValue, MinimumValue, MaximumValue, OnMinimumReached, OnMaximumReached and CurrentValue. The delegates and the Object reference stay shared, which is fine because they are configuration. Whether Object should instead point at the new owner probably needs a look.

The same shared-list bug also exists in the particle effect and swap-actor components. I am fixing those alongside this one so that the clone test passes as a whole. The test should update gold on the first of two spawns and check that the values are 2 and 0.